The timed bonus popup offers an alarm clock at a discount, but it has no working way to buy it. Pressing buy should run a store purchase for that clock's product, and the clock should be granted only when the purchase actually goes through.

Modal_TimedBonus currently shows the offer, logs the clock's id, sleep reduction, discount and remaining time, and has ClosePressed. Nothing sends the offer to the store. I add a handler for the buy button that calls AppStore.Purchase with m_alarmClock.iapId. The answer comes back as JSON, so I parse it with Newtonsoft. I hand the id to GGAlarmClockManager.OnPurchaseAlarm only when "status" is exactly "purchased". A cancelled, failed or otherwise unexpected status grants nothing, so a dismissed store sheet never gives a free clock.

I log the status and error fields every time, so a failed purchase can be traced. I probably still need to check how the button is wired to the handler, and whether the modal should close after a successful purchase. A test should drive the store to answer purchased and also some other status, then assert that the clock is granted in the first case only.